The angle selector control misbehaves in two ways. The highlighted donut areas are drawn over the wrong span. The area after the current end angle, and the area for previous values from the minimum angle to the end angle, both come out too long or wrongly shaped. Dragging across the 0/360 boundary also makes the selected angle jump by almost a full turn, and a drag can start from a stale reference angle. Users need the coloured areas to match the real range, and dragging to feel continuous all the way around the circle.

drawDonut takes a start angle and a sweep as its last argument. The comment beside the call says so, and it adds that drawDonut shortens any sweep whose end would reach 360. The two callers pass an end angle where the sweep belongs. The remaining area is drawn from EndAngle with MaxAngle as the sweep. The previous-values area is drawn from MinAngle with EndAngle as the sweep. Both regions therefore run past where they should stop. The fix is to pass differences: MaxAngle minus EndAngle, and EndAngle minus MinAngle. I am keeping the start-and-sweep contract because other callers probably depend on it, and the clamping for a sweep reaching 360 already lives inside drawDonut.

Dragging has a separate problem. UpdateAllAngle recomputes pAngleBetweenCenterAndPressed with calculateAngleBetweenCenterAndPressed and normalizes a negative result by adding 360. Moving from 359 to 1 then reads as a change of about -358 degrees, not +2. I will remember the previous value and unwrap the new one, subtracting or adding 360 until the change from the previous value is within 180 either way. That keeps the value continuous. I prefer this to normalizing the delta later, because whatever reads pAngleBetweenCenterAndPressed after this point gets a continuous value. Whether that downstream code copes with values outside 0–360 still needs a look.

Unwrapping only works if the previous value is valid when a touch begins. On press, where pPressedStartAngle is normalized, I will seed pAngleBetweenCenterAndPressed with that angle so the first move compares against the actual press point and not a leftover from an earlier gesture.

Tests should check that the drawn areas match the EndAngle–MaxAngle and MinAngle–EndAngle spans. They should also check that a drag crossing 0/360 in either direction gives small, correctly signed increments, and that the first move after a new press shows no jump.